The title screen's collaboration entry, which leads to the special gallery whose first pages are the collaboration stages, has no coverage: the test host never builds it, and nothing checks that it hides once every collaboration stage has been played. The AUSP settings test also relies on finding the dialog script by type instead of a real prefab the way players see it. Both need proper host setup and tests.

Right now the AUSP test clicks the settings button, then looks up a DialogAUSP with FindObjectOfType and reads its private _animeRoot and _btnClose fields through Kit.Get. It presses the close button directly and runs the engine for 0.1 seconds to see the object gone. That only works if something in the host supplies the dialog, and it checks internals rather than the hierarchy a user sees. I'll register a real "Dialog/DialogAUSP" prefab in the host, shaped like the unlock-Belledex dialog: Canvas, CanvasScaler, an animeRoot UI child and a btnClose button under it, with both wired into DialogAUSP. Then the test can check the scale of "DialogAUSP(Clone)/animeRoot", click its btnClose by path, and assert the clone is no longer shown. Those are the same helpers the other tests use.

For the collaboration entry, the host needs a btnStart2Collaboration scene button on the title canvas that goes to SelectStage, with CheckPlayCollaboration attached. The test should pin down three things. Clicking the button sets StatusManager.IsSpecialGallery. After marking 40006 played via DM.SetPlayCollaborationFunc and restarting, the button still shows. After also marking 30001 played and restarting, it is hidden. I'm inferring that these two IDs make up the collaboration set, so the stage list that CheckPlayCollaboration reads still needs a look. Each test ends with AssertNoErrors.